Across the UI scripts, instantiation and arithmetic code carries redundant casts, such as `as GameObject` on `Instantiate` results. In `HeroEquip`, the material-slot loop casts a freshly instantiated prefab it doesn't need to cast. The cleanup should leave behaviour unchanged and make the code easier to read.

In the `HeroEquip` loop that fills six material slots, `obj` is either an existing child of `m_gridItem` or a new copy of `m_preObjMaterials`. The new copy comes from `GameObject.Instantiate(...) as GameObject`. The `as` cast is redundant if `m_preObjMaterials` is declared as a GameObject. The generic `Instantiate<T>` overload then returns a GameObject directly, which also satisfies the conditional expression's type with the `GetChild(i).gameObject` branch. I should still check that field's declaration, because if it were typed as `Object` the cast would be needed.

I'm dropping the cast and not switching to an explicit generic call, because the plain call matches the same cleanup in EnhanceCard, SoulRelease, AwakePage and the others. Nothing about parenting, scale or position changes. There is no behaviour to test beyond the code compiling and the six slots still being created or reused as before.